The mission-loading scripts and a few related ones cast values to the type they already have, for example around GetComponent<T>() calls and path indexing. This clutters the code and makes the real conversions harder to spot. These redundant casts should go, with no change in behaviour.

In MissionSceneLoader, both OpenLevel overloads wrap GetComponent<LevelDisplay>() and GetComponent<Game>() in explicit casts. The generic GetComponent<T>() already returns T, so those casts do nothing. They also make the lookup look less type-safe than it is. The same pattern appears in NewGame and MissionSceneContentLoader, including the TextMesh lookups. In Enemy, path[(int)pathIndex] is the same kind of noise. Inside IsStillOnBestPath the parameter is declared int, so that cast is certainly redundant. The field used elsewhere in Enemy is probably an int too, but I will check its declaration before dropping those casts so indexing stays on an int.

I am removing the casts rather than switching to TryGetComponent or adding null checks. That would change behaviour, and this is meant as a pure tidy-up. GameObject.Find("Game") still behaves the same if no such object exists. The unlockedLevel guard in OpenLevel(int) is untouched. A check only needs to confirm everything compiles and that a locked level still cannot be opened.